ShipBattleUnit throws a null reference when a battle runs without visual models attached, for example a simulated or headless battle. This happens during status refresh and during hull and shield repair. The battle logic should run the same way whether or not a model exists, and simply skip the visual feedback.

Today the status refresh always calls _model.SetStatusFX(_status). When there is an enemy, it calls _enemy._model.SetBoarded(...). Hull repair calls _model.RepairHullFor(1.5f) unconditionally. Shield repair calls _model.RepairShieldsFor(1.5f) whenever amount > 0. All of these assume a model is present. A unit that exists only as battle state therefore crashes partway through a status update or a repair. By then the stat changes and the log entry have already happened, but the boarding damage has not. I'll guard each model call with a null check and leave the gameplay effects untouched. The alternative is a no-op model object, but that would need a new type and a change to how _model gets assigned elsewhere. Local guards are smaller.

The enemy's model needs its own check, separate from ours, because either side might lack a model. Shield repair keeps its amount > 0 condition and adds the null check alongside it. Other _model uses elsewhere in the class probably need the same review. A test should run a status refresh and both repairs on units with null models on both sides. It should assert there is no exception and that hull, shields, boarding damage and log entries still update.